The clipboard copy code for a point stores its payload in a local named output1, which says nothing about what it holds and sits confusingly next to the output string it feeds. Rename the variable so its purpose is clear to the next reader. The clipboard text and copy behaviour must stay exactly as they are.

In the branch that copies a point to the clipboard, the code builds a Model.ClipboardFormatPoint from several inputs. It sets CRS from ViewerModel.Instance.CurrentCrs.Title. It sets Unit from the display units, with footInches mapped to foot. It fills the Point array from overallPosition. It then serializes the object with JObject.FromObject into the string output, which goes to GUIUtility.systemCopyBuffer. The local holding the object is called output1. That name suggests a second output string rather than the structured point, and it is easy to confuse with output.

I'll rename it to clipboardPoint. That names both the type it holds and where it ends up. I'm keeping the purely cosmetic change: no moving to an object initializer and no other restructuring, so nothing that is serialized changes. The local is scoped to this case block, so there are no other references to update. Newtonsoft serializes from the type's property names, not the local's name, so the clipboard JSON stays byte-for-byte identical. A test that copies a point and checks the CRS, Unit and Point fields would pin this down.